The scripted input player only clicks objects by their GameObject name. That rules out double-clicking, which is how an item is equipped or used from the inventory. It also rules out reaching an item slot by the item it shows, and slot object names are not meaningful to whoever writes a script. There is no way to let the game run for a while without input, and a script cannot tell which sounds a step triggered. I want scripts to double-click buttons or slots, address slots by their shown title (e.g. "doubleclick Stun gun"), pause for a given time, and see the sounds each line plays.

Today the loop reads a line, trims it and splits it into words. If the line starts with "click ", it passes the text after the first six characters to GameObject.Find and calls UICamera.Click on the result. A line starting with "mouse " goes to Mouse and anything else goes to Press. After each line the game runs for 0.5 s and the stage is reported if it changed. The only click target is an object name, and the only click is a single click. The header comment documents exactly those forms, so it has to grow along with the input.

I'll generalise the click branch so it accepts both "click " and "doubleclick ". I'll take the target as everything after the first space rather than a fixed offset of 6, because the two prefixes differ in length. The call is UICamera.DoubleClick for the double form. The tests already call UICamera.DoubleClick on an InventoryItemCtrl to equip the stun gun, so the call is meaningful for slots. To find a target I try GameObject.Find first and then fall back to scanning ItemCtrl components whose title matches. Checking the name first keeps existing scripts such as "click Slot0" working unchanged. The slot lookup must skip inactive slots, because closed pages and panels probably keep their ItemCtrls alive and a hidden duplicate title would otherwise win. FindObjectsOfType may already omit inactive objects, but checking activeInHierarchy makes the intent explicit and costs nothing. Titles contain spaces, so matching on the whole remainder of the line, not words[1], matters.

For "wait <seconds>" I'll dispatch on words[0] rather than on name.StartsWith, which is cleaner now that there are three keyword forms. Wait accepts exactly two words and parses with the invariant culture, so "1.5" means the same everywhere. Anything malformed returns false and falls through to the existing "Unknown input" message. It just calls Run for that long. The usual 0.5 s after each line still follows, which is fine.

For sounds I'll record MasterAudio.playedSounds.Count before handling the line. After the 0.5 s run I'll take the entries past that mark, group them and print repeated names as "name xN", so a burst of identical shots stays readable. This needs System.Linq. The report prints only when something played, to keep quiet lines quiet. Sounds that play during a long wait still land in that line's report, because the count is taken before dispatch. This assumes playedSounds only grows during a run. If something clears it mid-line, Skip would silently drop entries, and that is worth a glance.

A check should feed "doubleclick Stun gun" after opening the inventory and confirm the weapon is equipped. It should feed "click" with a name that is neither an object nor a visible slot and see "Nothing to click". "wait 2" should advance game time by about 2.5 s, "wait x" should report unknown input, and firing should show the stun gun sound in the per-line report.